The screen that saves a pocket-money passenger breakdown no longer compiles, because the passenger count it writes back is now optional. It should build again and still store the count in TBUangSaku, in culture-independent form, and mark the record's rincian as 'Yes'.

After inserting the detail row, the handler builds an update for TBUangSaku. It sets Jml_penumpang_p from dp.Pn, formatted with the invariant culture so a comma never becomes the decimal mark, sets rincian='Yes', and selects the row by the escaped IDUangsaku from txtiduangsaku. It then runs the statement through ClsSetting.setReport with a fresh DST. Pn is probably a nullable numeric now. Nullable<T> has no ToString overload that takes a format provider, so the call no longer compiles.

I could use .Value, but that throws when Pn is empty. I could also use GetValueOrDefault, but that would quietly write zero. A null-conditional call keeps the invariant formatting of the underlying value and changes nothing else in the statement. One edge case still needs a look. When Pn has no value, the number in the SQL comes out empty and the update would probably fail. A test should pin down that a fractional count is written with a dot under a comma culture.